The desktop client's signed-in user token can only be read as a ready-made "Token …" header string from inside the Token class. The new authentication providers need the raw user token, and callers need a way to turn SAML token XML into a security token object.

Token holds the client-supplied s_tokenDelegate, set through TokenDelegate, and today exposes it only through Base64 and PlainBase64. These produce a header value and fall back to GetTokenBase64Async when needed. The new SupplyChain-based pieces all want the plain current user token: the SAML current-user provider, the OIDC user token provider and the delegation cache-key provider. I'll add an internal CurrentUserToken(addSchema) that simply invokes the delegate. It returns null when no delegate is set, so SamlCurrentUserTokenProvider can then send requests anonymously. Keeping it internal avoids widening the public surface.

I also want a public DeserializeSamlToken on Token that forwards to SecurityTokenSerializer.Deserialize. Callers can then build a SecurityToken, and from it an AuthenticationToken, without having to know about the helper class.

Tests should check three things. First, CurrentUserToken returns null with no delegate. Second, it passes addSchema through to the delegate. Third, a SAML token round-trips through Serialize and then DeserializeSamlToken.